The fade-out in MainMenuFadeImage.Update is hard to read because its locals are named num and num2, so it is unclear which value is the eased progress and which is the alpha. These should get meaningful names while the fade keeps behaving exactly as it does now.

Update reads the time elapsed since m_StartTime and divides it by m_Duration. It clamps that to 0..1 and eases it with RenpyEasedTransform.EaseOut. It lerps from 1 to 0 to get an alpha, writes that into the white color, and deactivates the game object once alpha is at or below zero. The logic is fine, but num is reused for both raw seconds and eased progress, and num2 hides that it is the opacity. Renaming them to progress and alpha is the smallest readable fix. I keep the one reused variable rather than splitting elapsed and eased values, so the arithmetic stays identical.

This is a pure rename with no change in behaviour. The clamp, the lerp direction and the `<= 0f` cutoff all stay as they are. The same cleanup is happening in other launcher files. A test only needs to confirm the image still fades from opaque to transparent over m_Duration and then disables itself.